In the per-machine slot view, every slot always shows the Pause, Resume and Reset buttons, even when that machine's model does not support pausing or resetting. The buttons are just disabled there, which suggests the action exists but is unavailable at the moment. Operators find this confusing and the clutter pushes other buttons around in the narrow button area. For machines whose model offers no pause/resume or reset, those buttons should not appear at all. Buttons the model supports should keep their current enable/disable behaviour, and the other buttons should be unaffected.

Each slot's buttons come from a small table of anonymous entries in CreateSlot. Each entry has a label, a command path on the view model and an optional Enabled property name. Every button gets the slot index as its CommandParameter. When Enabled is set, IsEnabled is bound to "MachineStatusViewModel." plus that name plus the slot's indexer suffix. Nothing touches Visibility, so Pause, Resume and Reset always render and are only ever greyed out. The view model probably already holds per-slot availability lists describing what a model can do. I plan to bind to IsAvailablePauseJobList and IsAvailableResetMachineList, but I still need to confirm those names exist and are indexed the same way as the Can… lists.

The simplest approach is to give every row a second optional field, Available, naming the list that decides visibility. Then I bind Visibility alongside IsEnabled using the same path pattern. Both Pause and Resume point at the pause list because resume only makes sense where pause exists. I could instead fold availability into the Enabled lists, but that would lose the difference between "not offered" and "not allowed right now", which is the whole point. Special-casing the labels in the loop would be brittle, so a table column fits better. Anonymous types need the same property set in every row for the array to infer one type, so every row gets Available, as a null string where it doesn't apply.

Visibility needs a bool-to-Visibility converter that collapses rather than hides. Collapsing lets the WrapPanel, capped at MaxWidth 200, reflow without gaps. I'll use BooleanToVisibleCollapsedConverter, though I still need to check that it exists and maps true to Visible. I also need to check how the view behaves when a slot's index has no entry in the list: the binding would fail and the button would probably stay visible at its default.

A test should show three things. A slot whose model lacks pause shows neither Pause nor Resume. A slot whose model lacks reset hides Reset. Select, Cancel, Image and Default image stay visible, and enabled-state bindings behave as before. I'll also update the method's summary comment to mention the conditional buttons.